Two lattice bugs. First, removing a stochastic modifier leaves the lattice looking up to date, so the removal has no visible effect until something else triggers a rebuild. Second, the bounds computed for a transformed submesh are wrong under rotation: the box can have negative size and no longer encloses the mesh. Both break display and downstream use of the lattice.

RemoveModifier only takes the StochasticLatticeModifier out of _modifiers. Nothing marks the lattice stale, so the next update is probably skipped. I set IsDirty = true after removal and update the comment to say so. The ParameterChangedEvent handler added in AddModifier still stays subscribed, so I leave that alone. A test should check that IsDirty is true after RemoveModifier.

For bounds, the present code takes the local bounds of the extruded mesh, transforms only min, max and center, and builds a Bounds from the center and max − min. Under a rotation, max − min can have negative components, and two corners alone cannot describe the rotated box. Transforming all eight corners would work, but _asyncVerts already holds the transformed vertices. GeometryUtility.CalculateBounds over those vertices with an identity matrix gives a tight axis-aligned box under any rotation. One thing to check is whether _asyncVerts can be empty there. A test should rotate the transform by 45° and assert that every transformed vertex lies inside _asyncBounds and that the size is non-negative.